When a second label is added to a map that already has one (Analyses > Étiquettes..., Ajouter, pick a field, Appliquer), the label properties dialog fails while listing the other labels it can attach to. Adding a second label should work without error, and the existing labels should be offered for attachment.

The properties dialog fills LFusion with every other label ID from Lestr. For each one it skips the current label and any label already attached to it by reading mParent.Item(Lestr(i)).FusionID. LFusion_SelectedIndexChanged checks mParent.Item(LFusion.SelectedItem) IsNot Nothing before setting mEtiquette.FusionID. With a single label the loop never reaches another ID, which is probably why this has gone unnoticed. mParent.Item, looked up by a label ID, probably does not return the label. The map object also has a separate label collection, seen elsewhere as Etiquettes("ETIQUETTES 1"). So with two labels, .FusionID is probably read from Nothing or from the wrong kind of object.

I'll switch both lookups to mParent.Etiquette. That keeps the "not found, so clear FusionID to empty" behaviour in the selection handler. I still need to confirm that Etiquette returns Nothing for an unknown ID rather than throwing. A test should add a second label after the first and assert that no error messages appear and that "ETIQUETTES 2" reads "Centre".